The publish module's view files, PublishDetailsEditView among them, carry many using directives for namespaces they no longer reference. This clutter hides real dependencies, triggers analyzer noise and makes cross-module coupling look worse than it is. Each file should import only what it uses, and behaviour should stay unchanged.

PublishDetailsEditView still imports ReportArguments, PersonMedia, HierarchyChart, the PublishModule.Controls namespace, and the HardDriveModule Report.HierarchyChart and Report.Timeline namespaces. Probably none of these types are referenced in the class any longer. The same pattern runs through the footer view, the report classes and the WPF report wrappers. The cross-module imports matter most, because they make the PublishModule look as if it depends on HardDriveModule reporting code. I'll keep ChartOptions, Containers, Containers.EventArgs, ObjectBuilder and FTM.Shared, which the view probably still needs.

I'll remove only the unused directives and leave the code alone. I won't reorder or merge the remaining usings, so the review stays small. The main risk is an extension method or attribute that resolves through a namespace nobody mentions explicitly. Designer-generated partial files also share these imports and still need a look. A clean build of the module is the real test, along with a quick run of the publish views and reports to confirm that nothing behaves differently.